Several parameter and local variable names are misleading or too terse. The Tapjoy view handlers take a parameter called `obj`, and the earned-points handler calls its argument `balls`, though it is a point count. Rename them for what they hold, keeping behaviour exactly the same.

In GameTapJoy, HandleTapjoyPluginviewOpened and HandleTapjoyPluginviewClosed take a TapjoyViewType named `obj`. HandleEarnedPoints takes an int named `balls`, but per its comment it represents points already in the balance. None of the three bodies reads its parameter. Each one only sets m_pointsDirty to true. So the names can become `viewType` and `points` with no effect on behaviour. I am renaming the parameters rather than dropping them, because the signatures probably have to match the plugin's event delegates. That still needs a look where the handlers are subscribed.

The same cleanup covers terse locals in ScoreMenusScript, PlayerRank, HiScoreTable and PlayMenuScript. Examples are `bRated` to `rated`, `r` and `s` to `rankText` and `scoreText`, `num` to `rowCount`, and `x` and `l` to `targetX` and `slot`. In each method I have to replace every use so that no old name is left behind. There is no new logic to test. A build, plus a quick check that the points refresh and the menu navigation behave as before, is enough.